When rows are loaded for a view, the filter the user picked is ignored. The view's selected filter, or the view itself when it acts as a DB filter, never reaches the query. Rows should be fetched with the view's active filter so the list shows only matching records.

Right now, before calling view.Chapter.GetRows, the code picks a filter by testing whether Grid is IFilterView or Grid is IGridDBFilter. It then reads the filter from view. Grid and view are probably different objects, so the type checks run against the wrong one. When view implements IFilterView and Grid doesn't, filter stays null and GetRows gets no filter. The mismatch can also go the other way: if Grid passes the IFilterView check but view lacks that interface, the cast gives null and SelectedFilter throws a NullReferenceException. The fix is to test view in both checks, matching the object we cast and use.

Order stays as it is: if view is both an IFilterView and an IGridDBFilter, the second assignment wins and view itself becomes the filter. RecycleMode handling is unaffected. A test should pin down that a view with a selected filter passes that filter to GetRows, that a view which is itself an IGridDBFilter passes itself, and that a plain view passes null without throwing.